In FlagPropertyDescriptor, the field and constructor parameter that hold the owning EnumPropertyList are named `ua`. That name says nothing about what the object is, so anyone reading SetFlagValue or the constructor has to trace the type to see what is being toggled. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

FlagPropertyDescriptor keeps a reference to its EnumPropertyList in a private field called `ua`. The constructor takes a parameter with the same name and assigns it. In SetFlagValue, the descriptor clears `ignoreNext` on that list, sets the enum value through `pd.SetValue` after parsing the new long value, then stores `currentValue` in `ignoredValue` and sets `ignoreNext` back to true. The logic is fine. The abbreviation is unclear and hides the fact that this is the list coordinating the ignore-next handshake, so a purely cosmetic rename is enough. I'll use `propertyList`, which matches the type.

The rename covers the field declaration, the constructor parameter, the `this.` assignment, and the three uses in SetFlagValue. Because both the field and the parameter change, the `this.propertyList = propertyList` assignment has to keep the `this.` prefix, or it would assign the parameter to itself. The constructor is internal, and callers pass arguments by position, so changing the parameter name shouldn't break them. Any named-argument call sites would still need a look. No test beyond the existing ones is needed, since behaviour is unchanged. A check that setting a flag still updates the enum value and still marks the next change as ignored would confirm it.